The region model's query for whether a region tier has been bought is spelled `GetIsRegionTierPuchased`, with "Purchased" misspelled. The typo spreads to every caller: the views, the utilities that handle saving and problems, and the tests. It makes the API harder to find and search for. The method should be spelled correctly everywhere, and behaviour should stay exactly the same.

The region model exposes `GetIsRegionTierPuchased(int tier)`, which just indexes `_IsRegionTierPurchased[tier]`. Its backing field and the save field `IsRegionTierPurchased` are already spelled correctly, so only the method name is off. This view calls it in three places. Two are in the setup that draws regions and adds unlock UI for tiers not yet bought. The third is the refresh loop that updates purchase buttons for unbought tiers. Other callers include a utility that checks problems per purchased region, the save and node-unlock code, and two test files.

I'm renaming the method outright and updating every call site together. I'm not keeping an obsolete alias with the old name, because this is internal game code and a single name is clearer. The compiler will catch any caller I miss, since the old name disappears. Existing tests that assert on tier 1 being purchased, including after reset, should pass once updated to the new name. That covers behaviour; no new test is needed. Before finishing I still need to check any interface the model implements, and any mocks or reflection-based lookups, to make sure they follow the new name.